The device tests only cover the home screen jobs. Nothing covers the walk jobs as the host starts the app: the walk intro, sharing, walking a tour stop by stop, and loading directions. Revisiting a walk also seems to lose its map layers, and jumping between stops doesn't always move the highlighted marker. We want a device test suite for the walk jobs that drives the real app the same way the home tests do, so these flows stay covered and the bugs get pinned down and fixed.

The home jobs test class already has the helpers a device test needs. Shows waits up to the 20-second Patience for text on the screen. Logged waits for a Firebase analytics event with a given parameter. BackFrom presses back up to five times while a pushed screen is still showing, because a back press during the push's transition isn't taken. BackToMap taps "Map" and waits for the selected Map tab. Shown walks the visible view tree, skipping invisible or zero-alpha views. All of these are private statics. The new walk test class has to open the intro from the Walks list, scroll the tour name into view, and back out to the map, and these helpers do the waiting and the backing out.

I'll make them internal and let the walk tests pull them in with a using static on the home tests class, instead of copying them. Copies would drift, especially the back-press retry and the patience value. Moving them to a shared helper class would also work, but that means a larger move of code the home tests own. Internal visibility is enough because both classes live in the same test assembly and the same "Device" collection. The home tests' behaviour doesn't change.

The walk tests should pin down several things. The intro shows the walk's pills, stops and start label. It logs the landing screenview. It caches directions. The large marker filter follows the selected stop after a jump without animation. That last check depends on the pager raising its page change from OnPageSelected and on the large layer being in MapLayerIdentifiers so it comes back on a revisit.